Reading the computer's model and manufacturer crashes with a NullReferenceException when WMI reports an empty value. Comparing two system info records also fails if either field is null. The lookup should return null and carry on, and the WMI objects it opens should be released afterwards.

Right now `GetManagementInfo` builds a `ManagementClass` for "Win32_ComputerSystem", calls `GetInstances()` and takes `o[key].ToString()` from the first instance. When WMI leaves that property empty, `o[key]` is null, so `ToString()` throws. The catch only handles `ManagementException`, so the NullReferenceException escapes to the caller. The `ManagementClass` and the collection from `GetInstances()` are both disposable, and neither is disposed today. `Equals(ComputerSystemInfo)` also calls `this.Model.Equals(...)`, which throws as soon as this record's `Model` is null, or its `Manufacturer` is null when the models match. That null can now come from the lookup.

I'll use `o[key]?.ToString()` so a missing value becomes null. I could widen the catch instead, but that would also swallow real failures. I'll put the class and the instance collection in `using` blocks. In `Equals` I'll switch to the static `string.Equals`, which treats two nulls as equal and never throws. `GetHashCode`, if it exists, still needs a look for the same null issue. Tests should cover `Equals` with null fields on one side and on both sides.